On the league map, the second archipelago can't be played all the way through. Buying its island, summoning it for crystals, and then entering it should work, with the crystal-summon prompt shown and the lobby reached. Right now that path is neither exercised nor protected, and the archipelago's star and "soon" states are computed before its islands have definitions.

In ArchipelagoViewModel, StarsCount counts islands with PlayerHasIsland, and IsVisibleSoonLabel requires every island to be IslandLockedByDef. An island gets its definition only after the archipelago does, so both properties can read island state before that island has a definition. That probably gives wrong values, or breaks, on an archipelago that is not the first one loaded. The minimal fix is to count an island only when its Definition is non-null. I prefer that to reordering when definitions load. The cap at MAX_STARS stays.

The BattleTests scenario should pin down the whole flow on Archipelago_1/ArchipelagIsland_2. Clicking it shows a DialogYesNo whose mCostValueLabel is "300". Confirming plays SummoningFX. Clicking again offers speed_up_summon, which I confirm. After a wait, clicking once more enters the island and goToLobbyButton appears. The recorded actions must include buy_island and summon_island for island_north, plus archipelago_id archipelago_2. Waiting on that archipelago_id is what makes the assertion deterministic.